The stamp-position file suffix ".layer.sys", the PDF file extension and the per-page page-number placeholder each appear as string literals in several places. The code that writes these values and the code that reads them have to agree. Today, changing a value in one place quietly breaks the match with the others. Each value should be defined once and used from that single definition, so that writers and readers cannot drift apart.

Right now the parser builds the $PageNumber entry from the literal "%pdftool_page_number%", which PdfApplyEngine later replaces page by page. The overlay loader also uses a literal ".layer.sys" twice: once to filter files that start with overlay.Name, and once to cut the suffix off the file name so what remains is the primitive id. PdfGraphicLayers already declares STAMP_POSITION_FILE_EXT with that same text, and a doc comment next to it warns that the reader uses the literal, so editing the constant alone would break the pairing. The cause is simple: the same value lives in two places.

In the loader I'll use PdfGraphicLayers.STAMP_POSITION_FILE_EXT for both the EndsWith check and the Substring length. Using it in both places keeps the filter and the suffix cut consistent with each other. Once the literal is gone the warning comment is out of date, so I'll delete it. For the placeholder I'll point at a shared pdftool.Const.PAGE_NUMBER_PLACEHOLDER. The engine's substitution code probably needs to switch to that constant as well, and I still need to check it. The ".pdf" literals elsewhere will move to StampApplier.PDF_EXTENSION. That lookup keeps its case-insensitive comparison. Behaviour should not change. A test should write a stamp position file and read it back, checking that the primitive key comes out as the file name without the suffix. A second test should check that the placeholder the parser emits is the exact string the engine replaces.